Letter launchers are only covered when a mini-game level finishes. A seat whose enter action targets the launcher with "LaunchLetter" should also pop the letter when a character sits, after a short delay rather than at once. Nothing checks this path today.

The existing test loads the Clouds and Mail levels, checks that no MiniGame object is left behind and that the letter stays inactive. It never checks the other way a letter can appear, which is a seat's ActionWhenPlayerEnter message sent to ActionTarget when ActionWithCharacter runs. That path probably depends on the vehicle setup, the message reaching the launcher, and a delayed activation all working in the test host. I want to cover it here, after the quiet completion, rather than in a new test, because the scene, letter, seat and pango are already set up and I can reuse them. Related fixes elsewhere in the project may be needed for this scene to run cleanly.

The test builds a VehiculeManager vehicle and points the seat at the launcher's game object with "LaunchLetter". It then seats pango. It pins down the timing on both sides: the letter is still inactive after 1.9 seconds and active after another 0.2. This shows the letter comes from a delay, not at once and not never. It also keeps the check that Host.Errors is empty, so a failed message send is caught.